The technology application diagnosis controls for the i900 add-in set `LanrovelLayout` on their parameter controls inconsistently. Some designer files use `ParameterLayout.Value` and `ParameterLayout.DescriptionAndValue`. Others use `LanrovelLayout.OFF` and `LanrovelLayout.ON`. These cannot both match what the property actually accepts, so the affected forms probably do not build or open cleanly in the designer. That blocks the Safety tab and the technology application form. Every one of these designer files should set the layout in a form the property accepts, and each control should keep the layout it has today.

Each parameter control in these designer files has its `LanrovelLayout` assigned in `InitializeComponent`. In this file the controls such as `parameterControl0x500BSub032`, `parameterControl0x500ASub032`, `parameterControl0x5030Sub112` and `parameterControl0x5032Sub021` use `Lanrovel.Gui.ParameterToolbox.ParameterLayout.Value`. `parameterControl0x5020Sub02` uses `ParameterLayout.DescriptionAndValue`. A sibling designer file assigns the same property from a differently named type, `Lanrovel.Gui.ParameterToolbox.LanrovelLayout.OFF` and `.ON`. One property cannot be typed as both. At least one set of these references probably names something that no longer resolves to the property's type. I still need to check how the property is declared in the toolbox.

The two vocabularies are really the same two-state choice. `Value` and `OFF` mean the control shows only the value. `DescriptionAndValue` and `ON` mean it shows the description as well. I want a single spelling that compiles against the property no matter which enum name ends up surviving. The simplest is the plain underlying values: 0 for value-only and 1 for description-and-value. That keeps each control's current appearance, assuming the enum members are declared in that order with default numbering. I need to confirm that ordering before relying on it. An alternative is to repoint every designer file at one enum. That would tie these add-in forms to whichever name the toolbox settles on, and the designer may regenerate them anyway. Literal values avoid that churn. If the property stays enum-typed, I should also check that the literal 1 is accepted in that position and not only 0.

The mapping must not flip. Controls that are value-only today must stay at 0, and `parameterControl0x5020Sub02` must stay at 1. Whether a control has `AllowEdit = false` is a separate setting. `parameterControl0x5032Sub021` has no `AllowEdit` line, and I leave it that way. Locations, `Name` and `ParameterId` stay as they are. Only the layout assignment changes, so the designer should still round-trip these files.

The same substitution is needed in every sibling designer file under `TechnologyApplicationDiagnosisControls`. That means the variant with `parameterControl0x5040Sub112`, `parameterControl0x5042Sub040` and `parameterControl0x5020Sub14`, and the one using `LanrovelLayout.OFF`/`ON` on the 0x5050–0x5052 parameters. In that file `parameterControl0x500BSub032` is ON, so it becomes 1 there, unlike here. I should search the add-in for any remaining reference to either enum name on `LanrovelLayout` so that none is missed.

A test should build the Safety tab and `TADiagnosisForm` against the simulated i950 connected at `127.0.0.1:5001`. It should then assert that the forms construct without error and that the parameter controls are bound to the expected parameters, for example `I500A:032` for feed constant. It should also pin at least one value-only control and one description-and-value control, so that a swapped mapping would be caught.